Adding sheet parts (entities of type BLECH) to a bar definition through the editor involves asking the user to pick a direction. That choice decides which side the sheet lies on, which is stored as its INV flag. Nothing currently pins this down: which pick gives an inverted sheet, how bond sheets are handled, and what happens if the prompt is cancelled. We want this behaviour fixed by a test so later changes cannot quietly flip it.

EditorVM.AddParts takes entities, a base point, the scene, a BarDefReader, one more argument (passed as null here) and an out status. For sheet-type entities it probably prompts for a direction and writes INV under the part's key in the reader's data. That behaviour probably already exists, so I only need a test here. Before writing it I still need to confirm two things in the code. First, that a SCONS of BOND does not prompt and keeps the INV already on the entity. Second, that a cancelled prompt makes AddParts return false without advancing CurrentIndex. My test is built on both assumptions, so if either is wrong the test will show it.

The test builds three small two-vertex polylines tagged TYPE BLECH: two with SCONS SHEET and one BOND with INV set true. I queue exactly two answers, a point below the base (0,-10,0) and one above (0,10,0). That count matters, because a third prompt for the bond would find the queue empty and fail. The test then asserts CurrentIndex is 3. Under keys "1", "2" and "3" it expects INV true for the sheet placed below, false for the one above, and true for the bond, read through the BT path. A second call with only a Cancel queued must return false and leave the index at 3. That ensures an aborted pick adds no half-configured part. I build the entities with a local helper so the cancelled case can make a fresh sheet inline.